When the bike reverses under the brake, the speedometer probably shows a negative or zero reading, and the session's miles (and probably fuel) stop counting while it is clearly moving. Reversing should read as an ordinary positive speed and count as riding.

BikeControl keeps one signed Speed value: the rigidbody's forward velocity in mph, which goes negative once braking turns into reversing. Other code reads that same public Speed, and it probably expects a magnitude, so the display and the distance and fuel counters go wrong in reverse. I will keep the signed value private as ForwardSpeed. The physics uses it: brake versus acceleration rate, the nitro check, MoveTowards, the velocity vector and the skid threshold, so skids still only happen while moving forward. Speed becomes its absolute value. This avoids adding Mathf.Abs at every consumer, and the steering falloff no longer needs its own Abs.

In this test, after the release Accelerate and skid check I keep S held rather than releasing it. I wait 3 seconds so the bike has slowed and is reversing, then sample TotalDriveDistanceSession. I wait 2 more seconds and release S. Then the speed text must match the positive, nonzero mph pattern, and the distance must have grown. The fuel case is covered alongside this in JobTests2.